Saving the current view as an image leaves the bitmap and the save-file dialog alive after the export ends. If a user exports many times in one session, these native resources pile up until finalizers run. Each export should release them once it finishes, whether the save succeeds or fails.

The image-export handler creates a file dialog and, once the user picks a file, a bitmap it renders into and saves. A save failure is caught and shown in a MessageBox with the "Image Save Failed" caption. Afterwards, if the right-side panel is hosting a MultiGraphPane, its controls are unhidden again. Neither the bitmap nor the dialog is disposed, so their GDI and window handles stay held until finalization. Repeated exports probably make that visible, especially under Mono.

The fix is to call Dispose on the bitmap right after the save attempt and its catch, inside the block that created it. The dialog is disposed at the end of the method so that it is freed on the cancel path too. I could wrap both in using blocks for the same effect. The catch already swallows the error, though, so a plain Dispose after it is reached either way.

One edge case: an exception thrown while drawing, before the try, would still skip the cleanup. A using block would cover that, so it is worth weighing.

A test should export the image twice, once with a successful save and once with a failing one, and check that the MultiGraphPane controls are visible again afterwards. Disposal itself is hard to assert directly.